Tidy up the local-variable style in the history and baseline path helpers and in the scan-history writer. Right now several locals are declared as null up front and then assigned a few lines later, which makes the methods noisier than they need to be and hides where each value really comes from. Each local should be declared where it gets its value. Behaviour must stay exactly the same: the same folders are created, the same hashes and paths come out, and the history file is written as before.

In HistoryPathV36 and BaselinePathV35, `folder` and `normalized` are declared as null and assigned afterwards. `folder` is the TyranoTagScanner directory under LocalApplicationData. `normalized` is the trimmed, lower-cased root text, or an empty string when `txtRoot` is null. The same thing happens in the history-writing method with `elapsed` and `path`. None of these is read between the declaration and the assignment, and none is reassigned, so the null starting values do nothing. I'll merge each pair into a single declaration with its initializer. Across the project the same cleanup is inlining throwaway locals like `enc`, `body` and `deltaValue`, so this file should match.

I'm leaving `StreamWriter sw = null` where it is. It sits ahead of the try block, and it probably needs to be visible to cleanup code after the try, so moving it could change scoping. I'm also not folding the two nearly identical path helpers into one. That would be a refactor with a wider reach, not a style fix. Evaluation order stays the same. `Directory.CreateDirectory(folder)` still runs before `normalized` is computed. The null check on `txtRoot` still guards `.Text`. The FNV-style hash loop over `normalized` doesn't change.

Nothing else needs to change. A regression check should confirm that both helpers return the same path as before for a given root text, including when `txtRoot` is null or the text has surrounding whitespace or mixed case. It should also confirm the history line still records elapsed time as two-digit minutes and seconds.